The card game tests stop once a round is dealt and played. Nothing checks what happens when a round ends or is interrupted: the win and lose result popup with its bonuses, stars, chapter unlock and retry cost, the pause popup and the different ways it opens, the idle hint, the auto board, and whether the stage record reaches the server or waits in the offline queue. These flows touch money, progress and saved records, so they need coverage. Login should also reach the stage screen without a lesson popup, so the tests no longer rely on dismissing it.

Today `Login` waits for the stage screen to show a popup, then sends Escape to close it. That popup is the lesson the stage screen opens for a new player. Every test depends on that timing and on Escape closing exactly that popup. This is fragile, and it matters more once I start testing the pause popup, which Escape also opens. It seems simpler to mark the guest as having done the basic lesson by setting `GLS.Inst.ConfigData.TUTORIALBasic` before tapping the guest button. Then login only waits for `SceneType.StageScene`, waits a moment, and asserts that no popup is open. That assertion also catches a lesson or any other popup showing up when it should not. The `UP` and `DOWN` path constants are leftovers, so I drop them.

The main gap is the end of a round. I use the existing helpers (`Play`, `Table`, `Columns`, `F`, `Tap`, `Shown`, `Score`) to build small tables where one tap wins or no move is left. For a win on stage 59, which is probably the last stage of its chapter, I check the numbers: the card bonus is 2000, and the time bonus is 200 per card (counting jokers) minus 100 per whole second of game time. The score is 100 plus those two bonuses and appears formatted in the result board. After a second the first star is lit, `_clearStageStar` and `_openChapter[1]` are updated, and there is no Next button. Quit goes back to the stage scene with `STAGE_SCENE` as the change type. For a loss I check that the score is zero, that there is no Next button, that the fail sprite appears, and that Replay shows and charges 110 beans and deals 16 dealer cards and 4 per deck slot again.

Pause opens four ways: the pause button, Escape, the app pausing, and idling. Each path should lead to the same state, so I put the checks in one local action. The popup is present, the pause state is set, game time does not advance while paused, and Resume closes it and clears both `m_bPauseState` and `m_bCardTouch`. To test idling without thousands of frames I raise `EngineHost.FrameTime` to one second and restore it in a `finally`, so a failed assert cannot leave later tests with long frames. The limit is probably close to 300 seconds, so I check that the popup is still absent a little before that point and present after a few more seconds. I also need to cover Retry from pause (beans drop, a new deal) and Exit, which asks for confirmation, sends the record, and leaves with both offline queues empty.

For the hint I check that `AutoSearchView` stays parked at x −5000 after 9.5 idle seconds, moves after one more second, and raises `m_nGameAutoCount` to 1. For the auto board, the click should turn on `autoAttackOnOff`, lock the right card, and make one dealer move.

The server test covers the hardest edge case. After a win the recorder and url queues must be empty, and the account index comes back, so the round trip really happened. Next then goes to stage 1 with the `GAME_SCENE` change type. For the second round I set the domain to an address nothing listens on before the result is sent. The record should then wait in the queue: `RECORDER_SET` stays in `netWorkUrl` and exactly one recorder entry remains. That pins down the offline path without changing production code.

No other code needs to change. All of this goes through the existing harness and real clicks, which keeps the tests close to what a player does.